After a sale is paid, the cashier needs to see and print that order's receipt straight away. Today the receipt can only be produced from the Struk Belanja report tab, by picking an order in the No Order list and pressing the button. The receipt window opened after a payment has no way to fill itself, so it comes up empty. It should show exactly the same receipt as the report tab for the order just paid: same data, same page size and same layout. Separately, the backup/restore settings page needs a way to reset its backup and restore file fields to empty.

The receipt logic currently sits inside the click handler for the Struk Belanja report tab. After checking that cmbnoorder is not empty, it opens the SQLite connection. It loads the Tb_Penjualan rows for that NoOrder whose Status is not PENDING, plus every row of Tb_Profil. It sizes a custom page 230 wide and 15 per row plus 380 tall, with zero margins. Then it binds the two tables to DataSet_Penjualan and DataSet_Profil on the LaporanStrukBelanja.rdlc report and refreshes RVLapStrukBelanja in print layout at 100 percent. All of this is hard-wired to one viewer control and to the combo box's text. That is why the window shown after a payment cannot reuse it.

I'm pulling the body out into a public Sub on FormMenuUtama that takes the ReportViewer and the order number as parameters. The click handler keeps its empty-selection guard and calls the new Sub with RVLapStrukBelanja and cmbnoorder.Text. The post-payment receipt form calls it on Load with its own viewer and with FormMenuUtama.txtnoorder.Text, the number of the order being paid. I'm keeping the parameter name RVLapStrukBelanja even though it shadows the form's field. That way the body stays exactly as it is and both callers provably get the same query, page size and data sources. Copying the block into the new form is the obvious alternative, but the two copies would drift, and the paper size and report path would soon differ between them.

The empty-order check stays in the button handler and does not move into the shared Sub. The payment path always has an order number in txtnoorder, so it doesn't need the check. If an empty or unknown number did reach the Sub, the query would return no rows and the page would stay at the base height of 380. That matches what an all-PENDING order already does. PENDING rows stay excluded in both paths because the WHERE clause is shared. The report path is still the fixed location under Program Files. I leave it alone, since both callers need the same file.

The receipt form reads FormMenuUtama through its default instance. That only works if the menu form that holds txtnoorder is that same default instance. I believe it is, but it still needs a look wherever the payment flow opens the receipt form. Relatedly, FormMenuUtama_Load needs Handles MyBase.Load so that Terkunci and the status-bar setup actually run when the menu form loads. Without it, some of the tested state would never be initialised.

The backup/restore page also needs a small reset routine that sets txtfilebackup and txtfilerestore to empty strings. It follows the same pattern as the other KondisiAwal-style routines that put a settings page back to its starting state. I still need to check which actions should call it, probably after a backup or restore finishes or when the page is opened.

A test should run on an STA thread against a fresh database with the rdlc files copied into place. It should create an order with a few non-pending rows and one PENDING row, put its number in txtnoorder and open the receipt form. Then it should check that DataSet_Penjualan holds only the non-pending rows, that DataSet_Profil holds the Tb_Profil rows, and that the paper size is 230 wide by 15 times the row count plus 380. A second test should press the report-tab button with the same order and assert that the data and page size are identical, and that an empty selection still shows the "Silahkan pilih No Order terlebih dahulu" message. A third should fill both file fields, call the reset routine and assert that both are empty.